The realtime SILAC code builds label modifications with its own private copy of the logic that `GroupParams` uses. The two can drift apart: internal mods must become amino-acid labels and terminal mods must become terminal labels. Label names passed in either place should turn into the same label modifications through a single shared definition.

In `GroupParams`, the loop over `labelMods` splits each entry on ';'. For each name it looks up `Tables.Modifications` and builds either an `AminoAcidLabel` or a `TerminalLabel`, depending on `IsInternal`. This work is done inline on the jagged `labels[i][j]`. The realtime class has a private `GetLmods(string[])` that repeats the same rule with LINQ, and its doc comment even says it is made "as GroupParams.GetLmods makes them". I want one public static `GetLmods(string[])` on `GroupParams` that takes a split name array. The existing loop will call it per row, and the realtime code will call it directly. That means pulling the inner loop out instead of exposing the jagged-array method, because the realtime callers hold plain `string[]` label lists.

An empty split array must still give an empty array. The per-row `split.Length > 0` guard stays in the caller. Once the private copy is deleted, the realtime calls must point to `GroupParams.GetLmods`. In the two-label path I will also compute `lmods1` and `lmods2` once, rather than four separate lookups. A test should check that an internal mod gives an `AminoAcidLabel` on `GetAaAt(0)`, and a terminal mod gives a `TerminalLabel` with the right N-terminal flag. It should also check that an empty input gives an empty result.